After picking two pieces to swap with the swap power-up, the player can start dragging another piece while the two swapped pieces are still moving into place. The drag goes through and the board ends up wrong. Input should stay blocked until the swap animation has finished.

When the swap mode starts, the code sets CanMove to false and _switchingPieces to true, but it also sets _isAnimatingGrid to false. So nothing marks the grid as busy during the swap. At the end of the swap handling, CanMove is set back to true in every case. That includes the case where a swap was actually made and DecreaseSwap is called, so input comes back at once, before the swap tween has run. A drag during the tween is then accepted.

I plan to mark the grid as animating when swap mode starts. I also want CanMove restored right away only in the cancel branch, the one that just calls SetupSwapButton. In the swap branch, I am relying on the swap tween's completion to turn input back on. That still needs to be checked, and so does the code that clears _isAnimatingGrid. The test should tap the swap button, pick two pieces, let a bit of time pass, then drag another piece. The drag should be refused, leaving the board unchanged.